When a TBrAssetInventoryList is copied or cloned, its FromMakeTime/ToMakeTime and FromEditTime/ToEditTime do not carry over. Each range collapses to a single instant at MakeTime or EditTime, so a cloned query filter loses its date range. Copies should keep the source's ranges exactly. The same fix is needed in the other entity classes that share this copy pattern.

The copy constructor of TBrAssetInventoryList takes m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. A source with a range of 1st to 31st therefore becomes a zero-width range at its MakeTime. The comments state this outright, as if it were intended. Clone() just calls the copy constructor, so every clone drops its query range. I'll assign each bound from the matching property: FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. I'll also drop the comments that describe the collapse, including the one in Clone().

The fix belongs in the copy constructor, not in Clone(). Both paths go through it, and it is meant to copy every field. The same pattern exists in the asset check list, index information, area, chapter, knowledge and asset handler classes, so I'll fix those together to keep behaviour consistent. A test should build an instance whose From/To bounds differ from MakeTime and EditTime, clone it, and check that all four bounds match the source.